The agency-model window no longer builds. The members of the mental-state enum and of the tab control's panel enum have been renamed, but this form still refers to them by their old names. That breaks the question filter by belief, desire and intention, and it breaks the code that opens pages and element property pages in the primary or secondary panel. The form should compile against the current names and behave exactly as before. Its list of imported namespaces also contains entries it no longer uses, and those should go.

The question list in this form narrows the questions from `qug.Questions` with one `Where` per selected mental state. It tests `msts` against `MentalStateType.Belief`, `Desire` and `Intention`. The filters combine with AND, and when no type is selected there is no mental-state filtering. Page opening places a page with `tabMain.AddNewPage`, choosing `BetterTabControl.Panel.Secondary` or `Primary` from `bUseSecondaryPanel`. It turns on `IsSplit` first when the secondary panel is used. Opening an element's property page defaults to `Primary`. Those enum members are probably now called `Beliefs`/`Desires`/`Intentions` and `First`/`Second`, so every reference here fails to compile.

I will rename the references one for one and change nothing else. `Secondary` becomes `Second` and `Primary` becomes `First`, keeping the mapping exact, so a page asked for in the secondary panel still lands in the split-off pane. I considered keeping the old names as aliases on the enums. That would leave two spellings in use and hide stale call sites, so plain renaming is cleaner. The order of the filters and the quick-find condition (`strQuickFind.Length > 0`) stay untouched.

The sibling windows (questions, ontology, corpus, argumentation) need the same edits. That includes their Shift/Ctrl switch expressions that swap panels and their `epa == ...Secondary` checks before splitting. I should also search for any remaining uses of the old member names, including any stored settings that might hold them as text. While I am here, I will drop the imports that this form probably no longer needs: `Eldevia.Basics.IO`, `Eldevia.Basics.WinForms.IO`, `Pages.Analysis` and `DevExpress.XtraRichEdit.API.Native`. The build will confirm that nothing still depends on them.

A test should pin down three things. First, with each single mental state selected, only questions addressing that state remain. Second, with several selected, a question must address all of them. Third, with none selected, the list is unfiltered. For panels, a test should check that `bUseSecondaryPanel` set to true splits the tab control and puts the page in the second panel, and that the default property page opens in the first panel.